In the calendar's month view, double-clicking a day cell does not start a new event, though it should, the same way the New event button does (at 10:00 on that day). Users expect double-click as a quick shortcut for adding an event on a specific day.

Right now each day cell's root has a DoubleTapped handler that calls OpenEditor(null, day.Date.AddHours(10)). It also has a Tapped handler that sets _selected and, when _view is "month", calls Rebuild(). In month view the first tap rebuilds the grid. That probably replaces the cell the user clicked. The second press then lands on a freshly built control that never saw the first tap, so DoubleTapped never fires on it. In other views nothing rebuilds, which is probably why the bug only shows up in month view.

I'll switch to PointerPressed and check e.ClickCount == 2. The click count comes from the pointer input, not from a gesture tracked on one control, so it should still read 2 on the new cell. I won't drop the Rebuild or defer it, because selection repainting depends on it. A test should check that a double-click in month view opens the editor preset to 10:00 on that day, and that a single click only selects the day.